The VAT rate lookup builds its divisor as `new decimal(100)`, which is noisier than it needs to be beside the `100m` literal used elsewhere. It is part of a small tidy-up of the import code. Behaviour must stay exactly the same: the stored rate 23 still means a 0.23 fraction.

Right now the import item turns its `Stawka` percentage into a fraction by dividing by `new decimal(100)`. That fraction goes into a `Percent`, which is then passed with the status, country and `false` to `DefStawekVat` to find the VAT definition. If nothing is found, it throws an error naming the rate and status. The constructor call works fine, but the `100m` literal says the same thing more plainly. Both give the decimal value 100, so the division and its scale do not change, and neither does the lookup.

I'll keep the divide-by-100 as it is and not fold it into `Percent`. The comment above it states the fraction rule, and whether `Percent` has its own conversion still needs checking. The same pass also removes stray semicolons in the AMS `Dispose` and the context clone. A test should confirm that a rate of 23 still finds the 0.23 definition and that a missing one still throws.